Dynamic XFA forms whose JavaScript event scripts add subform instances or compute values currently come out wrong. The session should run those scripts against the live form, so repeating sections and computed fields appear as they would in a viewer.

Today the session imports Garrobex.Pdf.Xfa.Templates. Template, layout and acroform types are being folded into fewer namespaces: the layout engine now lives in Garrobex.Pdf.Xfa, and the other runtime files drop the same imports. So that using has to go here too, or the file stops compiling. The session will probably hold or call the Jint engine behind the new script runner, so it needs a Jint import. Exactly which Jint types it touches still needs a look.

AddInstance takes a nullable position and passes it to AddInstanceOf. Scripts that call addInstance usually just want a new instance at the end. Giving `at` a default of null lets those callers leave the argument out, instead of every call site passing null. The walk over the new instance stays the same.

Tests should pin down that a scripted addInstance appends at the end. They should also check the runner's edge cases: a FormCalc script is warned about and not run, a script that does not parse is warned about and then skipped, and a chain of nested scripts is refused past the depth limit.